The metadata editor offers only String, Int32 and DateTime as column types, while the database test checks a wider set of types against each provider. Long, double and boolean columns cannot be declared in metadata. The editor should offer all six types, and the test should cover exactly what users can pick.

Today MetadataUtil.SupportedTypes returns only String, Int32 and DateTime. The provider test builds its own hardcoded array of six CLR types (string, int, long, double, bool, DateTime) and maps each through f.GetDatabaseType by its ToString name. The two lists have drifted apart. The test checks types the editor never offers, and nothing would notice if the editor's list changed. I widen SupportedTypes to the six types and have the test read from it. That ties the test to what users can actually choose, rather than keeping two lists in sync by hand.

Order matters. The test's values array ("x", "1", "9000000000", "0.5") is cast positionally against types[0..3], so SupportedTypes must list String, Int32, Int64, Double first, with Boolean and DateTime after them. I keep that order and add a comment in the test listing the types in that order. GetDatabaseType takes a type-name string, so a method group fits directly. Any editor UI that renders SupportedTypes probably needs a look for the new entries.